Counter.Increment is unreliable. Creating any new Counter while another thread is incrementing a different Counter can break that increment. A failed write to the counter file is silently swallowed and the old value is returned again. Concurrent use should work, and a failed write should surface as an error.

Right now mtxProgressive is static. Every Counter shares one Mutex field, and every constructor overwrites it. The comment on the field admits this. If another Counter is constructed while Increment is running, Increment can end up calling ReleaseMutex on a Mutex it never acquired, which probably throws. Serialization is also lost for that window. The fix I want is to make the field an instance member, so each Counter owns its own Mutex. I don't want a single static Mutex created once, because that would also serialize unrelated files. Callers sharing one instance still serialize, as the updated comment says.

The second problem is the empty catch around the write. It swallows the exception, so lCounter is returned unchanged and a value gets handed out twice. I'll rethrow inside the catch, and the finally block still releases the mutex. The tests should cover two things. One thread increments 300 times while other Counters are being constructed, with no error, and the next increment returns 301. Replacing the counter file with a directory makes Increment throw.